The INI profile routines read a file's lines in two places, once when writing a key and once when reading one, and each place decides on its own how to handle a file that does not exist yet and which encoding to use. The two copies can drift apart, and the read path is more deeply nested than it needs to be. I want one shared way of loading a profile file's lines, used by both reading and writing, with no change in what callers see.

Today the write routine builds its line list with File.Exists and File.ReadAllLines using Encoding.Default, falling back to an empty list when the file is missing. The read routine does the same load, but only inside an `if (File.Exists(filePath))` block. That block also wraps the FindProfileKey lookup and the quote stripping. The two loads are the same logic written twice. If someone later changes the encoding or the missing-file rule in one place, reads and writes would treat the same file differently.

I'll move the load into a small private static helper that returns the file's lines, or an empty list when the file does not exist, and call it from both routines. In the read routine this removes the existence check, so the lookup and the quote handling sit one level shallower. For a missing file the read path now runs FindProfileKey on an empty list instead of skipping it. That is probably harmless, because a search over no lines should return a negative index and leave `value` as the trimmed default, but I should check FindProfileKey's behaviour on an empty list to confirm it. The quote rule stays the same: a value of at least two characters that starts with `"` or `'` and ends with the same character loses those quotes. The surrounding try blocks stay in place as well.

Tests should pin down that behaviour is unchanged. Reading from a missing file should return the default with trailing whitespace trimmed, and the returned length should match. Reading quoted and unquoted values from an existing file should give the same results as before. Writing a key to a file that does not exist yet should still work.